Several readers hard-code record strides as bare numbers: 56 for meshes, 0x20 for samplers, and similar values elsewhere. If one of these drifts from the actual record layout, arrays get misread without any error. Each stride should come from a single authoritative size owned by its record's codec.

ShapeCodec.Read loads the submesh list by calling reader.ReadArray with a literal stride of 56, then calls MeshCodec.Read at each offset. The parser itself has no idea how many bytes a mesh record takes, so the 56 is a copy kept apart from the parser. If the two disagree, every element after the first is read from the wrong offset. I want the stride to be MeshCodec.Size, held next to the code that knows the layout. The same cleanup is going on in the material readers, where samplers, render infos and shader params now use their codecs' Size values, and in ModelCodec, where offsets come from ModelLayout.

Only the non-cluster branch needs the change. When lod is nonzero and lodCount is zero, the shape reads a cluster instead, and that path takes no stride. MeshCodec.Size probably has to be a constant equal to 56, so that the stride stays the same. I still need to check whether mesh size varies by profile the way ShapeCodec.Size does. A test should read a shape that has several meshes and check that every mesh after the first parses at the right offset.